The interop wrappers for the FREngine coclasses in this file do not build cleanly. Several collection members (Item, Add and Insert on the blocks collection and the checkmark group properties, and the matching interface members) name their element type with a lowercase `block`, which probably does not resolve. The `extern` methods on the COM classes also lack the marking the runtime and compiler expect for imported COM members. I want these wrappers to compile without errors or external-method warnings and to dispatch through COM as intended. Signatures, DispIds and GUIDs must stay exactly as they are.

Each wrapper class here, such as BarcodeAnalysisParamsClass, BlackSeparatorsClass, BlocksCollectionClass, CheckmarkBlockPropertiesClass, CheckmarkGroupPropertiesClass and DBFExportParamsClass, is a ComImport class with ClassInterface((short)0). Every member is declared `public virtual extern` with only DispId and marshalling attributes. With no body and no implementation attribute, the C# compiler treats these as external methods that nothing backs. The members of a ComImport class are supposed to be supplied by the runtime through the COM interface, and the way to state that is MethodImpl with MethodImplOptions.InternalCall. So I'm adding that attribute to every extern member in these classes and bringing in System.Runtime.CompilerServices for it. I'm leaving everything else on each member alone: the DispIds, the In and MarshalAs attributes on parameters, and the return MarshalAs.

The second problem is the element type of the block collections. BlocksCollectionClass.Add, Insert and Item, the same three members on CheckmarkGroupPropertiesClass, and the IBlocksCollection interface members all use `block` as a type. The parameter is also called `block`, which is fine as a parameter name. As a type it is probably wrong, because the coclass interface everywhere else follows the PascalCase pattern: BlackSeparator, BlocksCollection, CheckmarkBlockProperties. I'm changing the type to Block and keeping the parameter name, so `Block block` reads correctly. I still need to confirm that Block is declared in this namespace as the coclass interface and that IBlocksCollection and the class stay in step. A class implementing an interface has to match its member signatures exactly, so if one side is fixed and the other is not, the build breaks in a new place.

I'm also moving DocumentGlobalDataClass out of this file into a file of its own. It moves verbatim: same GUID, same ClassInterface, same DispIds 3 through 6, and the same doc comments about FindStreamByElement taking IUnknown and GetParagraphRoleLevel returning a plain int. Because the text is identical, moving it does not change its COM identity. It must be declared exactly once across the project, or the compiler reports a duplicate type. In its new home its extern members still need the same look at the implementation attribute as the classes handled here.

I considered removing `extern` and giving the methods bodies that throw, or changing these classes into plain interfaces. Both change the contract. ComImport classes are what `new X()` on a coclass interface creates, and throwing stubs would fail at runtime. Marking the members InternalCall is the smallest change that matches what the runtime expects for imported COM members and leaves the vtable and dispatch layout alone.

Some behaviour stays exactly as it is. The doc comments on LoadFromMemory and SaveToMemory still describe the 32-bit int handle, and Insert still takes the block first and the index second. I'm not widening the handle or reordering the parameters, because that would change the marshalled signature. Member order within each class stays the same too, since it is part of how these wrappers line up with the COM definitions.

A test should use reflection over the FREngine types. For every class carrying ComImportAttribute, each extern method should report MethodImplAttributes.InternalCall. The Add, Insert and Item members on BlocksCollectionClass, CheckmarkGroupPropertiesClass and IBlocksCollection should use the Block type. Their DispIds should be unchanged: Item 3, Insert 4, Add 5 on the blocks collection. The test should also check that exactly one DocumentGlobalDataClass exists, still with GUID 90002074-0000-1056-976E-008048D53AE3, and that the assembly builds without external-method warnings.